CreateCSV breaks rows when a value contains a comma, a double quote or a line break. The value spills into extra columns or extra lines. Values like that need to come back intact in the file. Separately, the email sent by this code is HTML, so its line breaks disappear. Those breaks should show up in the message.

Right now WriteToCSV joins a, b and c with commas and appends the result unchanged. A value like `y "z",` adds a column, and an embedded newline splits the row. I'll quote a field only when it contains a comma, a quote, CR or LF, and double any inner quotes. That leaves plain values byte-for-byte as before, so existing output doesn't shift. A null is passed through the same way it is now. The test should send `y "z",` through CreateCSV and expect `"y ""z"","` in the middle column, with x and 3 left unquoted.

The mail sets IsBodyHtml to true but hands over dummytext raw, so newlines collapse when the mail is displayed. I'll turn each "\n" into "<br>" rather than switch to plain text, since other markup in the body probably depends on HTML. MailMessage and SmtpClient are both disposable and are never disposed today, so I'll wrap the Send call in using blocks.